The mapper between the web-service project status enum (StatutAffaire) and the internal analytic account status (CompteAStatutType) no longer compiles. StatutAffaire no longer has the EnPrepa, Cree, Transmis and Cloture statuses. The project needs to build again, and the statuses that remain must still map correctly.

The static `_map` dictionary in `CompteAnalytiqueStatutTypeMapperMapper` pairs six `StatutAffaire` values with their `CompteAStatutType` counterparts. The enum it is compiled against now lacks `EnPrepa`, `Cree`, `Transmis` and `Cloture`, so those four initializer entries reference members that do not exist and the build fails. `Accepte` → `aStatutAccepte` and `EnCours` → `aStatutEncours` are still valid. I don't control the web-service enum, so adding the members back there isn't an option. Remapping those statuses to other members would invent meanings the contract doesn't carry. Instead I disable the four entries and leave them as comments, each with a short note that the enum has no such member. That keeps the original pairing visible in case the statuses return.

Fewer entries means a `StatutAffaire` value outside `Accepte` and `EnCours` may hit the missing-key path. I still need to check how the conversion method handles that: whether it throws, returns a default, or falls back. If a reverse OM→WS lookup is derived from `_map`, the four internal statuses now have no WS equivalent, and that also needs a look. Other files changed alongside this one may reference the removed members too and should be checked. A test should pin down that `Accepte` and `EnCours` still convert to their expected `CompteAStatutType` values, and that an unmapped value behaves according to the mapper's existing fallback.